The method that loads the "TwoCallBackDialog" UI keeps the loaded GameObject in a local named `_widow`. That is a misspelling of "window" and makes a reader stop and wonder what it means. The local should read clearly, and the dialog's behaviour should not change at all.

Right now the method loads "TwoCallBackDialog" through `PelteVio.GalbevelUIManager.Instance.LoadUI` under `UIManager.instance.m_pMainCanvas.transform` and stores the result in `_widow`. It activates that object and fetches its `TwoCallBacksDialog` component. If the component is missing, it calls `DestoryUI("TwoCallBackDialog", 0f)`. The name `_widow` is just a typo for window, and it misleads anyone skimming the code.

I'm renaming only the local to `_window`, at its declaration, at the `SetActive(true)` call and at the `GetComponent<TwoCallBacksDialog>()` call. It's a local, so nothing outside the method can refer to it, and no other file needs to change. The `DestoryUI` spelling and the "TwoCallBackDialog" string vs. the `TwoCallBacksDialog` type look inconsistent too. But the method name belongs to another class's API, and the string is probably a resource key, so changing either could break lookups. I'll leave both alone. Behaviour is identical, so compiling is the real check; an existing dialog test, if any, should still pass unchanged.